The editor's option accessors no longer build against the current host framework. The framework's option-root enumeration now uses different member names, and every place that opens a registry-style root (per-user, machine-wide, per-user-per-machine) still uses the old spellings. The editor has to compile again, and each setting must stay where it is stored today. Machine-wide values must stay machine-wide and per-user values per-user, and the property-view colour key and the per-persistence-GUID keys must keep their layout. Otherwise users would silently lose or share settings they have already saved.

Today the option storage helpers call APEnvironment.OptionStorage.GetRootKey with OptionRoot.HKEY_CURRENT_USER, OptionRoot.HKEY_LOCAL_MACHINE and OptionRoot.HKEY_APPLICATION_LOCAL_PER_USER. They then create SUB_KEY or SUB_KEY_PROPERTY_VIEW beneath the root. GetOptionKey goes one level further and adds the persistence GUID in "B" format under SUB_KEY in the per-user root. The framework's OptionRoot no longer carries those member names, so none of these accessors compiles. The paint-command factory type also changes elsewhere in the editor.

The fix is a straight rename at each call site. HKEY_CURRENT_USER becomes HKCU, HKEY_LOCAL_MACHINE becomes HKLM, and HKEY_APPLICATION_LOCAL_PER_USER becomes CurrentUserThisMachine. I could add a local alias or a small wrapper that maps old names to new. That would only hide the framework's vocabulary behind a second one, and the accessors are already thin wrappers, so I use the framework names directly. The sub-key names, the CreateSubKey chaining and the braced GUID formatting all stay as they are. That keeps the stored paths identical, which is what protects existing user settings.

The one mapping I am least sure of is the last one. The comment on that accessor describes a project-scoped store that follows the user and the open project. The new member name speaks of the current user on this machine instead. I still need to confirm against the framework that CurrentUserThisMachine is the successor of the old per-user application-local root. Then I need to decide whether the comment still describes it accurately. The HKCU and HKLM mappings are unambiguous. OptionKey stays machine-wide and OptionKeyUser stays per-user, so a name like IMAGES_WITHOUT_PATH can still hold different values in the two roots. Other callers of OptionRoot in the project probably need the same rename and are worth searching for.

A test should pin down that each accessor resolves to the expected root. OptionKey should land in the machine root and OptionKeyUser and the property-view key in the per-user root. GetOptionKey should produce SUB_KEY followed by the braced GUID. A value written through OptionKey should not be visible through OptionKeyUser, and the reverse should hold too. The keys should also be created on first access when absent.